When the test harness builds the battle scene for the guild raid, it wires in the plain link-match core instead of the raid's own. So a raid battle cannot run end to end: boss damage never reaches the co-op server, and the raid's end is never reported to the game server. The guild raid battle should get its proper core, as the PvP scene does.

The setup creates an inactive "GameSystem" object and adds the core component before anything wakes. It picks PVP_LinkMatch when the active scene is "Game_PVP" and GameSystem_LinkMatch for everything else, so "Game_GuildRaid" falls into the default. The raid-specific behaviour presumably lives in GuildRaidGameCore, and that never gets attached. I extend the ternary with a second scene-name check rather than restructuring it into a lookup, since only two scenes need their own core and the cast to GameSystem_LinkMatch stays valid if GuildRaidGameCore derives from it. I still need to confirm that.

Other pieces need to change alongside this. A sceneLoaded handler builds the co-op seats and the raid overlay once the core exists. I also need a look at whether the enemy HP for non-PvP battles sums each enemy pet's HP. The raid test should drive the battle on auto, then check three things: a nonzero boss_damage_detail event for pet 103, a member count of 3, and a coop_battle_end record with battle_log_id 9201, win, battle_coop_id 8801 and is_guild_battle 1.